Several web service methods in ValrariaWebServiceData copy each read result into a throwaway local, such as ResultString or resultString, and only then assign it to ReturnValue. This adds noise to the service layer. The methods should assign the read result straight to ReturnValue and keep exactly the same behaviour, including on failure.

Right now the currency prefix method calls ReadCurrencyPrefix(sCurrencyKey) and puts the result in a String local named ResultString, then copies it into ReturnValue. The quarter-end method does the same with GetNextQuarterEndDate() and a local named resultString. Neither local is used for anything else, so assigning the call result to ReturnValue directly means the same thing. Other partial files of the class have the same pattern in the template document key read and the fiscal year start month read. I'm cleaning those up at the same time so the style stays consistent.

The main thing to protect is the failure path. If the read throws an MxException, the assignment never runs. ReturnValue then keeps whatever the caller passed in, and errMsg has to be checked. The existing comment says exactly this, and it stays true with a direct assignment, so I keep it above the new line. A test should call each method with a preset ReturnValue. It should check that a successful read overwrites the value and that a failing read leaves it unchanged while errMsg is set.